The log-reading code still looks under an "IDriveVault" folder in the user's application data, both for the general log folder and for the per-user IBCOMMON folder. The rest of the product now keeps its data under "BriveDorVault", so these logs are never found. Point both reads at the BriveDorVault folders.

Right now the first routine builds defaultPath from the ApplicationData folder plus \IDriveVault\Log\. It creates that directory, then reads log files from it. The advanced-backup section does the same with \IDriveVault\ + the trimmed username + \IBCOMMON\. Because Directory.CreateDirectory runs first, a wrong root does not throw. It makes a fresh empty folder and the reads below it fail only on missing files. So the mail content quietly comes out without the logs, and nothing reports an error. Other parts of the product have moved to the BriveDorVault naming, for example the BriveDorExchBackupset folder, so the hard-coded IDriveVault segment here is stale.

I'm replacing just the vault folder name in both places. The rest of each path stays as it is: the Log\ and IBCOMMON\ tails, the trailing backslashes, and the use of the trimmed username. I considered pulling the root from a shared helper such as GetLocalPath, but that reads IBLocalAppPath.txt, which is a different location, so swapping in that helper would change behaviour beyond the rename.

Other files may still hard-code IDriveVault and probably need a search. A test should check that a log placed under %APPDATA%\BriveDorVault\<user>\IBCOMMON\ actually ends up in the collected content.